The puzzle screen does not show how many of each piece a board has collected. Also, an unlock that waits for the player to leave the puzzle menu is lost if the game quits while that menu is open. Both should work, so progress is visible and kept.

Where the manager wires up each board, it hooks the board's completion events but never tells the board's PuzzleBoardUI which board it belongs to. So the UI has no board and no per-piece values that the screen's piece labels could bind to. The UI now gets a set_board entry point, and that loop is the natural place to call it. A test should check that a label changes when a piece is collected. The scene setup gives every board a UI. PuzzleManager still checks PuzzleUI for null when it shows a board, so I need to confirm that no board can reach this loop without one.

The unlock is made from on_puzzle_unlocked, which today probably runs only on a screen change out of the puzzle menu. Quitting is never a screen change, so the unlock is lost. An OnApplicationQuit that calls on_puzzle_unlocked when PuzzleState is PuzzleMenu covers this case. For it to be "saved with the game", this has to run before the game's own save on quit, and I still need to check that ordering.